When an augmented chart is converted to a self query, the saved query definition and the folder tree miss fields the chart only uses for axis, tooltip, sort or send-data. A chart sorted by a field it does not display, for example, loses that field. The stored query should hold every field the chart needs.

During conversion, the code serializes the query into query.queryDefine and calls AddSelfQueryToReport right after AutoAddSelfQueryParam. Only after that does it walk the chart option and add the axis, tooltip, sort and send-data fields to query. So the snapshot and the folder rows are taken too early, and those later fields never reach either one. The fields exist on the in-memory query but are missing from what is persisted. The fix is to take the snapshot and register the folder rows after all fields are added, just before eChartsField.DatasetId is repointed to guid. AddParamDefineToReport can stay where it is, since it probably depends only on params. I could instead re-serialize at the end, but that would add the folder rows twice or leave them stale. Moving both calls together keeps them in step.

A test should build a chart with datasetMode on, one displayed field (amount) and a sortField (region). It should then check that the deserialized queryDefine lists amount and then region, and that the folder table has two rows under the chart query's id.